The selection endpoints in the test API exercise the plain synchronous and asynchronous builders. They do not exercise the composite async builder, where the projection takes the whole query instead of one item. Expose it through an endpoint the integration tests can hit, so its paging gets checked the same way as the others.

The test controller has a "selection/async" endpoint. It orders db.Items by Id and passes the query, the bound SelectParameters and a per-item selector to SelectResult.BuildAsync. SelectResult.BuildCompositeAsync has no HTTP entry point, so nothing checks that it pages the same as the other builders. I'll add a sibling action on the route "selection/composite-async", using the same ordered query and parameters. Its projection works over the query, items.Select(item => item.Id), rather than per element. Keeping the ordering and source the same means any difference in output comes from the builder alone.

The JobTests theory SelectionPagesTheItems takes URLs as inline data. I'll add "/api/selection/composite-async" there, so the new route has to page exactly like "/api/selection" and "/api/selection/async". The points to pin down are that the composite projection keeps skip and take and still reports the pagination metadata.